The shrink power-up never wears off properly: after its 10 seconds the colour, speed and other effects end, but the ship stays at three-quarter size for the rest of the game. Also, a hit the player survives should visibly start the hit-recovery behaviour.

The shrink pickup cancels pending invokes, turns the ship cyan, sets localScale to 0.75, doubles speeder and schedules Reset in 10 seconds. Reset restores timeScale, fixedDeltaTime, the lazer shot, hulk and the white colour, but never touches scale, so the smaller ship persists. I am putting the scale restore (back to 1, 1, 1) inside Reset rather than scheduling a separate undo. Reset is the single place every timed effect ends, and CancelInvoke at the next pickup would drop a separate call anyway. If Reset also runs at startup, this assumes the ship's normal scale is 1. I should check the prefab for that.

In the hit handler, the object is deactivated in one branch. In the other branch I start the recovery coroutine with hphitRate / 0.4f. The coroutine must not start on the deactivated path, because a coroutine cannot start on an inactive object. I still need to confirm HitRecovery exists and takes that argument. Tests should pin down three things: scale is back to 1 after the shrink timer, recovery starts only on a survivable hit, and lives still goes down either way.